In ForceActivateWindow, the variable that holds the user's foreground lock timeout is called tmpTimeout. That name makes it look like a throwaway scratch value. In fact it holds the system-wide setting that must be put back after the window is activated. I want a name that says this, so nobody reuses or drops it by mistake. Behaviour must not change.

Today ForceActivateWindow attaches the caller's input thread to the foreground window's thread. It reads SPI_GETFOREGROUNDLOCKTIMEOUT into tmpTimeout and then sets the timeout to newTimeout, which is 0. Next it calls SetForegroundWindow and SetActiveWindow and sends WM_SETFOCUS to the control. At the end it writes tmpTimeout back with SPI_SETFOREGROUNDLOCKTIMEOUT and detaches the input threads. The comment above the get call already says the user's timeout "is saved first" so it can be put back. The name "tmp" works against that comment: it suggests the value can be overwritten. If someone reused the variable, the user's setting would be left at 0 for the whole system.

I'm renaming it to savedTimeout. That matches the comment's wording and sits well beside newTimeout, so the pair reads as "what we saved" and "what we set". I could add another comment instead, but the intent is already written down once, and the name is what a reader sees at the restore call further down. This is a local variable, so the only places to change are the declaration, the ref argument to the get call, and the IntPtr passed on restore. Nothing outside the method should need to change, and no behaviour changes. A test, if one is practical, should check that the system foreground lock timeout after the call equals its value before.